Scene changes currently cut straight from one scene to the next with nothing covering the switch, so the player sees an abrupt jump while the new scene loads. This applies to plain scene requests and to networked map loads alike. We want every scene change to sit behind the dialog canvas's transitional screen. The screen fades in before loading starts and fades out once the new scene is up, so moving between scenes looks deliberate.

Right now RequestSceneChange sets loadingScene and calls SceneManager.LoadScene at once. The random-map path does the same with PhotonNetwork.LoadLevel. OnSceneLoaded only clears loadingScene. So nothing covers the load. The dialog canvas already has a transitional overlay I can use. Its RequestTransitional takes a callback, and HideTransitional is the way to dismiss it. I'll wrap each load call in a callback passed to RequestTransitional, so the load runs only once the overlay has faded in. OnSceneLoaded will call HideTransitional(null) after clearing loadingScene.

I set loadingScene before requesting the transitional, not inside the callback, so the existing duplicate check still ignores a second request for the same scene during the fade. OnSceneLoaded fires for every load, including ones that didn't go through this controller. ReloadCurrentScene may be one of them, and it still needs a look. So HideTransitional must be harmless when no overlay is up. A test should check two things: the load happens only after the fade-in completes, and the overlay is hidden after the scene loads.